When printed text is word-wrapped, the word that gets pushed onto a new line is not counted toward that line's length. The following line then runs past the limit. Lines should stay within the width limit, and the overflow word should count from the start of its new line.

The wrapping loop keeps a running width in dlugoscAktualnejLini. When the next word, text2, does not fit, the code appends a newline and then text2 to linieF. It increments nextPrintDate and, once that passes 9, drops the remaining words. The trouble is that it also resets dlugoscAktualnejLini to 0, even though text2 already sits on the new line. Every later fit check on that line ignores the word's length, so it lets in too much text. The same reset appears in two places, around lines 211 and 414, so both need the fix.

The fix is to start the new line's count at dlugoscTekstu instead of 0. That value is probably the measured length of text2 already used in the fit check. I should confirm it refers to the current word and not the whole string, and check whether a separator should be counted too. A test should wrap words of known length and assert that no output line goes over the limit, including the line that starts with an overflow word.